The camera follow script is hard to read and maintain. It compares the hero's state against bare numbers like 5, 4, 0, 1 and 3, so you have to remember what each number means. It is full of casts that add nothing, and the follow math uses names like f1, f2, y1, y2 and num. I'd like it cleaned up: state checks should read as named states, the pointless casts should go, and the locals should say what they hold. Camera behaviour in every state must stay exactly as it is now.

Right now SmoothFollow drives the camera by reading NinjaWizardStats.state as a bare integer. The 5 branch runs the boss cut-scene, and once m_cutSceneTimer passes 14.0 it writes 0 back. The 4 branch runs the victory glide and orbit. The fallback follows the hero only in states 0, 1 and 3. The comments already call these the cut-scene, victory, normal, hit and fade states, so the numbers carry meaning the reader has to rebuild each time. I'll swap each literal for the matching constant on NinjaWizardStats: STATE_CUTSCENE for 5, STATE_WIN for 4, STATE_NORMAL for 0, STATE_HIT for 1 and STATE_FADE for 3. This cleanup touches only this file, so I'll check that those constants exist and carry exactly those values. If any mapping is off, a branch would fire in the wrong state.

The casts are the other source of noise. GameObject.Find and FindWithTag already return GameObject, so wrapping them in (GameObject) adds nothing. Assigning null to m_bossTrans doesn't need (Transform). The boss check casts both sides to Object, but GameObject derives from UnityEngine.Object, so a plain comparison against null still uses Unity's overloaded equality. Destroyed objects are still treated as null, which is the subtle part I must not break. The (Texture2D) and (Texture) casts on m_FadeTexture are identity or upcasts.

The (double) casts on timers, the overlay alpha and fadeDuration can also go. A float compared to a double literal such as 14.0 or 10.5 is promoted to double anyway, so the thresholds behave the same. In the GUI rect, Screen.width + 10 is an int that converts implicitly to the float parameter, so the rect is unchanged.

I'll keep the non-generic GetComponent(typeof(NinjaWizardScript)) with its explicit cast. That cast is required, since the call returns Component. Switching to the generic form would be tidier, but it is a separate change and I want this one to stay mechanical. For the same reason I won't touch the frame-rate-dependent 0.1-degree orbit step or the 14-second cut-scene length that the comments point out. Those are behaviour questions, not readability ones. The comments still mention "state 5" and "state 0", which is acceptable since the constants sit right beside them.

In the follow branch I'll rename the locals to describe their roles: y becomes wantedRotationAngle, num becomes wantedHeight, f1 becomes currentRotationAngle, y1 becomes currentHeight, f2 becomes newRotationAngle, y2 becomes newHeight, and quaternion becomes newRotation. The order of operations stays the same. The yaw is LerpAngle'd by rotationDamping and the height is Lerp'd by heightDamping. The camera then snaps to the target, backs off along the new rotation by m_distance, and has its y replaced. The engage-mode note about rotationDamping being 0 keeping the yaw fixed still holds, since newRotationAngle then equals currentRotationAngle.

For verification, behaviour should be identical, so a test should pin down the state transitions. Holding state at the cut-scene value past 14 seconds of m_cutSceneTimer should set it back to the normal value. In the win state the camera should stay still until m_finalTimer exceeds 5.5 and should start orbiting at 10.5. The follow code should move the camera in normal, hit and fade, and leave it untouched in any other state. A check that a destroyed boss object still counts as null in the cut-scene setup would cover the equality change.